The odds calculator's code is hard to read. Arithmetic between float and double values is crowded with explicit casts that add nothing. The button handler uses leftover variable names like text2 and text3. There is an unused using directive. The summary comment on calcResult1 claims that the number-format and minimum-odds checks run only when lineFlag is 0, which is misleading. I'd like this tidied so the code reads plainly and the comment tells the truth. Every stake, payout, rate and log message must stay exactly as it is today.

The stake calculators parse each odds box with float.Parse and hold the budget, shikin, as a float. They then mix these with double accumulators such as ozzProduct, ozzSum, payout and total. At nearly every mixing point the code writes an explicit (double) cast, even where C# would widen the float to double on its own. It also wraps a float expression in (double)(...) before passing it to Math.Round or ToRoundUp, and writes (float)(24 - emptyCount) before multiplying by 100f. None of this changes a value. It only makes the formulas longer and makes it look as if a conversion matters somewhere when it does not.

Every one of these casts can go, because float-to-double is an implicit widening conversion. When one operand is double, the other is promoted before the operation, so the result is the same as with the explicit cast. Where a whole float expression was cast afterwards, as in shikin / float.Parse(...) or shikin - (float)sum, the arithmetic still happens in float. The result then widens implicitly to double at the call or the assignment, so nothing changes there either. The comparisons (double)ozz < 0.1 in the up/down handler and in the odds box check also promote ozz identically without the cast. The (float)sum inside the modoshi formula stays: sum is a double there, and narrowing it to float is a real conversion.

The one spot I need to read carefully is the second calculator's kaishu line, which today casts toushi to float before multiplying. That product stays float-by-float only if toushi is itself a float. The surrounding sum += (double)toushi suggests it is, but I should confirm its declaration before dropping that cast. If toushi were a double, removing the cast would change the product and could change the rounding.

I am choosing not to convert the whole file to double or to decimal, though that is tempting for money. Either would change the rounding of odds like 1.1 and shift stakes by 100 yen in edge cases. That is a behaviour change, not a cleanup. For the same reason I leave Math.Round's banker's rounding and the one-pick rounding correction alone.

Alongside the casts, I rename text2 in the "down" branch to text, matching the "up" side, and fold text3 directly into the assignment to the odds box. Both are local to the handler, so nothing else refers to them. System.Runtime.CompilerServices is probably unused, so I remove the using. A build will confirm that. The calcResult1 summary now says the format and minimum-odds checks run for both lineFlag values. The body of calcResult1 still needs a look to make sure that is what it actually does, so the comment ends up accurate rather than merely different.

A test should pin the numbers. A budget of 1200 with odds 2 and 4 should still give a payout of 1600 and stakes of 800 and 400, with a rate of 133.3. An "ON" pick should still be rounded up to the hundred. Stepping down from 0.1 should stay at 0.1, and an odds entry below 0.1 should still clear the box. For three filled picks, the minimum budget should remain 300.